The UltimateMelon interop wrapper refers to cached native pointers for its skin field, its methods and its constructor, but nothing declares them. The class cannot bind to the native type. It needs its own private static readonly pointer storage so the wrapper compiles and resolves correctly.

The UltimateMelon partial class sits on SuperMelon. Its comments say the native class is resolved once per process and that every wrapper call depends on cached pointers. Those pointers are not declared in the class, though: one for the skin field, and one each for Awake, GetBulletType, OnCreate, OnMove, UniqueEffect, ExtraShoot and the constructor. I'm declaring them as private static readonly IntPtr fields, named by the usual convention that encodes visibility, virtual-ness, return type and parameter types. That way the static constructor can assign them and the wrappers can read them. I'm not reusing SuperMelon's pointers. Overrides like OnCreate and OnMove bind to UltimateMelon's own method infos, so sharing the base entries would probably dispatch to the wrong native method.

The sibling wrappers need the same storage: SunCabbage, CornCabbage, CornMelon, UltimateCactus, UltimateWinterMelon with its nested __c, and Plantwalker. I still need to check that each name matches what the static constructor assigns. A test should load the class and confirm every pointer is non-zero.